On the title screen, the income figure only reflects one of the player's planets instead of all of them, so the number shown is too low. Separately, under Mono on Linux, clicking the website link opens nothing. Both should work: a full income total and a working link.

In the income loop over PlaMst, every planet whose D_Side matches GC.PSide assigns GetApp(.appR, .D_Side) * .Eco1 straight into rIsMoney. Each match overwrites the last, so only the final matching planet counts. Elsewhere sKa(i4, 1) is used to step a counter, so sKa probably adds its second argument into the first by reference. Using it here turns the assignment into a running sum without a separate accumulator. I still need to check that rIsMoney starts at zero before the loop, or the total would carry over an earlier value. A test should use two or more planets on the player's side, plus one that is not, and expect the sum of only the player's planets.

For lWeb_Click, Process.Start with only the address relies on shell execute. Under Mono that does not hand the address to the desktop, so nothing opens. Starting the desktop URL opener by name, with the address as its argument, sidesteps shell execute altogether. I'll leave a comment explaining why, and check by hand that clicking the link opens the site.